Lot number and lot expiry can be chosen as keys or display items in this aggregation report, but they come out empty. The detail rows read from the various source slips never pick up the lot fields, so grouping by lot gives no usable lot values. When the third-level key includes a lot item, the summary row never receives a lot expiry date. Users who track stock by lot need the report to show the lot number and expiry from each slip. They also need grouping by those keys to work, under either name the key list uses for the lot items.

Right now the line loaders in this component fill each detail line from several slip queries. They read customer names, department and staff codes, project, remarks, quantity, amount and tax by fixed column position. They never read lot data, and the line class has no place to hold it. The value lookup that turns a KomokuID into key strings handles Biko, Hizuke and the others, but it has no branch for lot items. A lot key therefore probably falls through to whatever default the lookup returns, and everything collapses into one group with no lot text. On the condition side, IsLotKey recognises only LOT_NO and LOT_YUKOKIGEN. The key list uses LotNoLotCode and LotNoLotYukoKigenCode, so Key3ContainsLotKey probably misses those.

The fix has three parts. First, the line needs a lot number string and an integer lot limit. Second, every loader must fill both fields from the right columns. The positions differ by query: 16/17 in one, 38/39 in another, 52/53 in a third and 15/16 in the last. Each sits before the quantity column at 18, 42, 56 and 19. I read them with the existing FromDBString and FromDBInt helpers, so null handling stays the same as for the other fields. Third, the key lookup returns LotNo for either lot-number ID. For either expiry ID it returns LotLimit as a string, and null when LotLimit is 0. That matches how Hizuke treats a zero date, so lines without an expiry do not form a "0" group.

The summary row also needs its LotLimit when the third key is a lot key. The condition already exposes Key3ContainsLotKey, so I use that. The rule applies only when kanrigai is false, next to where Color and Size are filled. I take key3.First().LotLimit and wrap it in IntDate. I could search for the first non-zero value as Color and Size do, but that seems unnecessary. All lines grouped under a lot key share the same lot, so the first line should carry the right expiry. One case still needs a look: the third key is the lot number only, and lines of the same lot have different expiries. Taking the first is acceptable for now.

Outside this file, IsLotKey in the condition class must also accept LotNoLotCode and LotNoLotYukoKigenCode. If it does not, Key3ContainsLotKey stays false for the names users actually pick. I should also check that the lot column ordinals match the SELECT lists for each slip type. These are easy to get off by one, and a wrong ordinal would either throw on a type mismatch or quietly show the wrong field.

Tests should check four things. For each slip source, LotNo and LotLimit should land on the line from the expected columns. Grouping by either lot-number ID should split lines by lot. An expiry of 0 should yield a null key and not the string "0". A third-level lot key should set the row's LotLimit in the normal case and leave it unset when kanrigai is true. A condition test should confirm IsLotKey accepts all four IDs.